The plug-in fragments that read hospital and user context (hospital code, point org code and name, insurance level, user id) wrap every access in a long, fully qualified cast of the shared `his` object to its own type. The cast appears several times per method, sometimes three in one expression, and makes the assignments hard to read and review. I want these reads written plainly through the `Common.His.his` object, with exactly the same values going into the records, dialogs and query parameters as today. This should hold in this fragment and in the sibling fragments that use the same pattern.

In this fragment, building a new or existing filing record sets 医院编码 from `HospitalCode`. Confirming a filing sets 录入人 from `UserId`. The injury model gets FIXMEDINS_CODE, FIXMEDINS_NAME and HOSP_LV from `PointOrgCode`, `PointOrgName` and `YBLevel`, and the paged list query sends `HospitalCode`. Every one of these reads is written as `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).Member`. The cast is just the long way to a plain member read.

The need is readability, not a behaviour fix. I think `his` is probably already typed as the `His` class, so casting it to its own type adds nothing. Writing it as `Common.His.his.Member` relies on that. I still need to confirm the declared type of `his`. If it were `object` or an interface, removing the cast would not compile. If it were `dynamic`, the calls would become late-bound and a typo would only fail at runtime. I could cache `his` in a local at the top of each method, but that would change how the methods are laid out and would freeze the reference at that moment. A direct rewrite of each access keeps the same read at the same point in the code.

I also have to check how the shorter name resolves. Inside `RenneZa.His.YiBao.Plug.LiaoNing.Fragments`, the name `Common` is looked up through the enclosing namespaces until it reaches `RenneZa.His.Common`. If some nearer namespace such as `RenneZa.His.YiBao.Common` or `RenneZa.His.YiBao.Plug.Common` exists, it would shadow the intended one. That needs a look in each file I touch, including those under `RenneZa.His.YiBao.Fragments`. A null `his` is no different either way: a cast of null is still null, and the member read throws the same as before.

The same pattern sits in the sibling fragments: the transfer-storage fragment (OP_ID, HOSP_CODE, FIXMEDINS_*, ORG_CODE) and the two upload-cost builders that fill ORG_NAME, COUNTRY_ORG_*, DEPT_NAME, OPERATOR_* and YB_CODE. I will treat them the same way. In the storage fragment I will also drop the redundant `(String)` casts on `GetString` in the `Key` and `UploadStatus` getters, since they add nothing if `GetString` already returns a string. In the OPERATOR_NO fallback, the choice between `YBOperator` and `UserName` has to stay exactly as it is.

A test should pin down that, with a `His` instance holding known values, the built records carry unchanged 医院编码, 录入人, FIXMEDINS_CODE/NAME, HOSP_LV and query HospitalCode/ORG_CODE. It should also check that OPERATOR_NO still falls back to UserName when YBOperator is empty. Beyond that, the project compiling with no new warnings is the main check.